When the Xltek fix-up fails partway, for example because the MMX path cannot be resolved or a later step throws, the Xltek collector service it stopped earlier stays stopped. The wanted outcome is that a service which was running beforehand runs again whenever the fix-up returns failure, so data collection is not left down.

At present the routine checks ServiceActive(XltekSvcName), stops the service and sets bStarted, and only restarts it at the normal end. The comment even says the service is not restarted if a later step returns early. So the catch blocks that log "Unable to resolve MMX path" or a generic error and return false leave the collector off. Wrapping the whole body in try/finally would also restart on success, but that path already restarts at the end, so I'd risk restarting twice. Instead I add a guarded StartService call in each early-return catch, only when bStarted is true. That way a service that was stopped to begin with stays stopped. I'll update the comment to match. There may be other early returns elsewhere in the routine that still need a look.

A test should start XLAnalyzerSrv, call FixXltek with a random temp path so the setup fails, assert false, check ServiceActive, and stop the service in a finally block.